The API client interfaces and clients refer to shared model types by the short prefix `Models.`. Inside the `Dranovex.Api.Client` namespaces that prefix can bind to the client's own `Models` namespace instead of `Dranovex.Models`, so the project fails to build or picks the wrong types. These references should resolve to the intended shared models.

`GetWidgetDefinitionsAsync` sits in `Dranovex.Api.Client.Clients.Interfaces` and takes a `Models.Ops.DomainType[]`. C# resolves a leading `Models` by walking outward through the enclosing namespaces. It reaches `Dranovex.Api.Client`, which has its own `Models` namespace (the saved-command client's `PaginatedResult` comment refers to it), and stops there. `Ops.DomainType` is then looked up under the client models, not under `Dranovex.Models`. The doc comment already says the type is fully qualified, but the code does not do that. The same relative prefix appears in the sorting, herd and paginated-result references in the sibling clients, so I fix all of them together.

I write the full name, `Dranovex.Models.Ops.DomainType`. A `global::` prefix or a using alias would also work, but the full name matches the comment and is easy to read. It relies on nothing in the enclosing namespaces, from `Dranovex.Api.Client.Clients.Interfaces` out to `Dranovex`, being named `Dranovex`, which I still need to check. While I'm in there I also drop the stale usings that name namespaces these files no longer need. The real test is that the client project builds and that a client test project compiling against it can call `RestClient` successfully.